The steering and speed scripts use placeholder local names such as `_a` and `_2`. In TiltAround these names hide what the saved speed preference and the lane-bound limits are. Readers have to trace every use to understand the code. The locals should get descriptive names that match the sibling steering components, with no change in behaviour.

In TiltAround's setup, `_a` receives the out value of `int.TryParse` on the "HelloOne" preference. It replaces the default speed of 500 only when the parsed value is positive. In `SetMiniMaxX`, `_2` holds the array returned by `GetMiniMaxX`. `minX` and `maxX` are set from its first and second entries, each moved 0.1 inward. Neither name says what it holds. I'm renaming `_a` to `savedSpeed` and `_2` to `minMax`. I'm also rewording the TryParse comment so it refers to the new name.

The other steering scripts (Torque, SteeringWheelRotation) get the same `minMax` name, so all the clamping code reads alike. I'm keeping the structure of each method and not pulling the shared 0.1 inset into a helper, because that would go beyond a pure rename. The logic must stay the same: a missing, unparsable, zero or negative preference still keeps the speed at 500, and the inset is still 0.1 on each side. A check should pin down that speed equals the stored value only when it is a positive integer, and that `minX`/`maxX` sit 0.1 inside the bounds.